The test harness's menu helper fires a synthetic Click event straight at the matching menu item. It skips the real menu interaction. Menu tests should drive the app the way a user does, opening the menus and clicking the item with the mouse. That way a test catches bindings or handlers that only work through genuine input.

Right now Harness.Menu finds the first logical MenuItem whose Header equals the label. It then raises MenuItem.ClickEvent on that item directly. That skips opening the parent submenus and the pointer routing, so a command that only fires on real input can pass a test it should fail. I want the helper to behave like a person using the menu. I'll walk the item's logical ancestors of type MenuItem, reverse them so the outermost opens first, and call Open on each. Then I pump so the popups lay out and the item gets real bounds. After that I take the item's TopLevel, which may be a popup root rather than the window. I use the existing At helper to map the item's centre into that root and send MouseDown then MouseUp there.

Pumping before measuring matters, because Bounds are probably zero until layout runs. A top-level item has no MenuItem ancestors, so the loop simply does nothing. On the test side, WindowTests should click the "NPCs" item after the grid toggle and assert that vm.ShowNpcs becomes false. That pins the toggle down through real mouse input.